The names of the category rule preview outcomes don't line up with what the user sees. "Changed" is used for a row that only would change, and the kept cases use mixed wording such as "BlockedEarlierRule" and "KeptNoSource". I want the outcome names to consistently describe each row's fate, so the code matches the labels and the spec.

Right now `OutcomeLabel` maps `CategoryRuleRowOutcome` values to display strings. The enum names are out of step with those strings. `Changed` is shown as "Would change", which is a preview and not a past action. `BlockedEarlierRule` is shown under a "Kept:" label. `KeptUserChoice` and `KeptNoSource` describe the cause in different terms from the rest. I'm renaming the members to `WillChange`, `KeptManual`, `KeptUnknownOrigin` and `KeptEarlierRule`, and keeping `AlreadyInCategory` and `KeptSplit` as they are. The user-facing label text stays exactly the same. Only the identifiers move, and the fallback arm that returns an empty string is unchanged.

The enum definition itself needs the renames. So does every place that produces or compares these values, which is probably the rule evaluation service, the page markup and tests. Because this is a rename, the compiler will flag any reference I miss. I'll also check whether the values get serialized or stored anywhere by name, since that could break. A test should pin each renamed member to its unchanged label string.